The Trim dialog does not trim. On Apply it hands the rename engine a Russian sentence describing the chosen option, such as "Строка обрезается начиная с позиции 5…", instead of the option and its positions. The "get position" button no longer fills the dialog's boxes because the picker's public fields have different names. Every time the dialog is activated, "Обрезка | " is prefixed to the caption again, and the help link points at an ini file rather than the dialog's help page. Trim should cut names by the positions the user picked, show a stable caption and open its own help page.

In cmdApply_Click, frmTrim reads the chosen option from cmdGetPos.Tag and builds strBuf, a localized sentence for optChrFirst, optChrLast, optChrFromTo or optDosName. For every option except optMaxPath it then calls FileRenamer.f_Trim(strBuf). optMaxPath leaves strBuf empty and calls f_TrimMaxPath with nudMaxPath instead. The sentence is display text, and the positions exist only as digits inside it. An engine that has to cut characters cannot sensibly work from that, so the real problem is the contract between the dialog and the rename engine.

I could have f_Trim parse the numbers back out of the sentence, but that ties behaviour to the wording and breaks once the text is translated. Instead I pass the data directly: the option tag (strOptions, already read) and the four values nudPos_0, nudPos_1, nudFrom and nudTo as integers. f_Trim picks whichever ones its option needs. Passing all four every time keeps the call site free of another Select Case that would only mirror the engine's own. The strBuf block then has no purpose, so it goes, and the comment before the optMaxPath branch changes to describe the new hand-over. f_Trim in the FileRenamer module must take this signature, an option string plus four integers. I still need to confirm that each tag it receives is handled there, including optDosName.

The position picker, frmGetPos, exposes nudPos, nudFrom and nudTo. It works out its mode from Tag: "frmTrim_" is the first characters, "frmTrim_1" the last characters, and "frmTrim_2" a range. frmTrim still assigns nudSrc, nudFromSrc and nudDst, so I rename those assignments. The Tag values already match. The existing swap, which makes sure From is not greater than To before the range is handed over, stays. Without the swap the picker would start from an inverted range.

In frmTrim_Activated, the Select Case on FormatOptions.Columns sits after the bInit block closes, so it runs on every activation. For Columns 1 and 2 it sets Me.Text to DialogHelper.lng("Обрезка") & " | " & Me.Text, which stacks the prefix each time the user switches back to the dialog. I move that block inside If bInit so the prefix is added once, and the old comment claiming the Columns block runs every time is replaced. bInit is set to False before that block but inside the same If, so the block still runs on the first pass.

HelpFile changes from NameSuffix & "HelpFiles.ini" to NameSuffix & "html/dlgtrim.htm". frmNameStructure likewise drops its "#" separator, so the help lookup probably now opens one HTML page per dialog. I still need to check whichever code consumes HelpFile.

A test should check several things. Applying optChrFirst with nudPos_0 set to a value passes "optChrFirst" and that value to f_Trim, and the other options pass their tag with the matching boxes. optMaxPath still goes to f_TrimMaxPath. Choosing "get position" for optChrFromTo with From greater than To swaps the two values, and the picker writes back into nudFrom and nudTo. With Columns set to 1 or 2, activating the form several times leaves exactly one "Обрезка | " prefix on the caption.